When a main window is built and the licence attempt is refused, nothing confirms that the program's own settings can still be read afterwards. The settings, for example the DANFE import file name, must stay readable so the program keeps working normally after the refusal.

The theory for FPrincipal, FPrincipalNovo and the other windows builds each window, types a CNPJ that the licence service refuses, and then checks the exact sequence of messages shown (skipping the splash screen and the window's own entries) and that the liberacao table still has zero rows. It says nothing about the application configuration. I want each case to also prove that, after the refusal, ConfigurationManager.AppSettings["arquivoImpDanfe"] still returns "ENTNFE.TXT". That catches a refusal path that leaves the settings empty or unreadable, which the message and row checks would not notice.

I read the value through ConfigurationManager directly instead of through a program helper, so the test checks what the running process actually sees. That means the test host's configuration probably has to carry the arquivoImpDanfe key with that value, and the code it runs may need a look so it reads from the same place. Because the assertion sits in the theory, every window variant is covered, not only the first. I also update the comment above test 1 to say the settings still read afterwards.